Several problems in the Facebook login and share flow need fixing. When fetching Facebook profile data fails, the handler logs the error but then carries on as if data had arrived. Users with a Facebook birthday get an age that can be off by one near their birthday, because leap days are ignored. Logging the BS user ID throws if no current user exists yet. Finally, a failed or cancelled share leaves the pending share-success callback in place, so a later, unrelated successful share can fire it. Each of these should behave correctly.

In fetchFbDataHandler, when error is non-null the code calls Debug.LogError and then falls through to the rest of the method. That means it refreshes the login panel and attempts to attach to the BS user as though a result had come back. The fix is to return right after logging the error. The age calculation divides the elapsed TotalDays by 365 and truncates. Leap days pile up, so just before a birthday the result can already count the next year. I'll compute the year difference instead and subtract one when this year's birthday, fbBirthday.Value.AddYears(age), is still later than now. If AddYears lands on a Feb 29 birthday in a non-leap year it moves to Feb 28, and that is acceptable. The existing check for a reasonable range, which rejects ages of 0 or less and over 150, stays as it is.

The "BS user ID" log reads BSUserManager.Instance.CurrentUser.UserId before the null check on CurrentUser, so it throws a NullReferenceException whenever no user exists. Moving the log inside the existing null-check block fixes that and leaves the rest of the flow alone. I could have added a separate guard just for the log, but the block that already checks CurrentUser is the natural place for it.

In facebookComposerCompleted, onShareSuccessAction is cleared only inside the branch that also requires success. After a failure or cancellation the callback stays stored, and the next successful completion would run a stale action. I'll clear it on every completion and invoke it only when success is true. The invite callback already runs and clears on any completion. The doc comments on the field and on the method both need updating to say the callback is cleared either way. Tests should cover a few cases: a failed share followed by a successful one, where the first callback must not fire; ages for birthdays one day before, on, and one day after today; and the data handler called with an error and no current user.